The main window and the tray icon each work out the path to app.ico in the install directory separately. The two spots repeat the same expression, so a future rename or move of the icon could update one and miss the other. That would leave the window and the tray showing different icons, or one with none. The icon location should be defined once and shared by both.

Right now the constructor sets the window Icon and the tray setup builds a NotifyIcon. Each one computes System.IO.Path.Combine(Paths.InstallDir(), "app.ico") inline, checks File.Exists and loads the icon inside a try/catch that swallows failures. The window uses BitmapFrame.Create with a Uri and the tray uses System.Drawing.Icon. Those two loaders have to stay separate because WPF and WinForms want different icon types. The path, though, is just duplicated. I'll hoist it into a static readonly field, IconFile, with a short doc comment, and have both sites read it. A shared helper that returns the loaded icon doesn't fit here, because the two results are different types.

One edge case: a static field initializer runs Paths.InstallDir() once, at type initialization, instead of at each use. If InstallDir can throw, the exception now happens outside the existing try blocks and surfaces as a type-initializer failure. I still need to check that it can't throw. The existing behaviour is otherwise unchanged: a missing or unreadable icon is still ignored and startup continues. A test could check that IconFile points at app.ico under the install directory, and that the window still starts when the file is missing.